Resetting a message's render queue should keep working now that rows from DbUtil.Query probably come back typed as plain object. Reading the transaction-status row and the xCnt reset count by column name has to stay possible, with no change to when the reset happens.

Both lookups here use var for the first row of a DbUtil.Query call. One is rsGetMsgTransAct, which checks for a transaction in status 9 or 22. The other is rsResetQueue, which carries the @@ROWCOUNT of the UPDATE as xCnt. With var the variable takes whatever type Query yields. If the element type is now object, as the new grid helper's List<object> suggests, member access like rsResetQueue.xCnt probably no longer compiles. Declaring both as dynamic brings back late-bound access without touching the code that reads them.

I could cast to IDictionary<string, object> and index by name, as the render-job loop elsewhere now does. That would mean rewriting every read and adding ToString or Convert calls. For two single-row reads, dynamic is the smaller change. The null checks still hold, because FirstOrDefault yields null when there are no rows. A wrong column name now fails only at run time, so a test should pin down three cases: no qualifying transaction leaves everything untouched, a zero reset count leaves the message status alone, and a positive count continues with the status update. Other var uses of Query still need a look.